In the interactable object code, the checkpoint callback is declared near the top of the interaction method, far from the place it is assigned, with the KEY handling in between. This makes the method harder to follow. It should read as one clear declaration where the callback is defined, with no change in behaviour.

In InteractableObjectBehaviour's interaction method, an Action<int> named checkpointCallback is declared on its own line just after the light switch status is updated. The KEY branch comes next, and only after that is the lambda assigned. From the declaration it looks as if something might assign or read the variable before the lambda, and a reader has to scan the intervening code to be sure. It is part of a wider cleanup of naming and clarity, such as the door timer and speed factor renames elsewhere.

I'll fold the declaration into the assignment, so checkpointCallback is introduced as an Action<int> holding the lambda. I still need to confirm that nothing between the two points touches the variable, including the KEY branch, and that it is not captured or reassigned anywhere. If that holds, moving it does not change scope or behaviour. No new test is needed beyond checking that checkpoint popups and the used-trigger handling still work as before.